Removing or moving down a heading observation source can misbehave when the selected item is no longer in the ObservationSources list, for example after the list is edited or reloaded. When that happens, both actions should quietly do nothing instead of failing or altering the wrong entry.

In RemoveObservation, when selectedItem is an EditHeadingSourceViewModel, I take ObservationSources.IndexOf(item) and pass it straight to RemoveAt. If the item is stale and not in the collection, IndexOf returns -1 and RemoveAt throws. The move-down path has the same hole: with SelectedItem not null, index can be -1, and -1 passes the `index < Count - 1` check whenever the list has at least one element. Move(-1, 0) then throws. I fix both at the place where the index is used. I could clear the selection whenever the list changes, but that touches more code and still leaves these methods open to a stale reference.

For removal I add a Contains check next to the type test. For move-down I add `index >= 0` to the bound. A move-up path probably exists, and its `index > 0` check likely already excludes -1, but I should confirm that. Tests should set a selection that is not in ObservationSources and check that neither action throws or changes the list or the sequencing. They should also check that normal remove and move-down still work.